When a quest giver's window opens, quests that are only held back by the player's reputation are left out entirely, so players cannot tell that such a quest exists or that earning more standing would unlock it. The window should list these quests as locked and offer no accept button for them.

Build loops over the giver's quests and asks qs.GetAcceptBlocker for a reason. A null reason puts the quest in availableQuestIds. A reason starting with "cooldown:" puts it in cooldownQuests, with the day count parsed after the prefix. Every other reason drops the quest silently, and that includes "reputation". The message already has room for this: I can add a LockedQuestInfo with the quest id to message.lockedQuests when the reason equals "reputation". I still need to check that the client-side window turns those entries into a locked row without an accept button. I use an exact match on "reputation" rather than treating every unknown reason as locked, because blockers like unfinished predecessors or per-player repeats should stay hidden. I also update the doc comment.

The test should start with the smith's reputation just under the threshold, where starting the forge quest fails with "reputation". Interacting with the giver should then show "locked-" plus the quest id in the dialog, and "accept-" plus the id should not appear. Raising reputation afterwards should let the quest start.